In the CPU mesh presentation setup, the local variable that holds the model's existing visibility checker is named `oldProxy`. That is misleading, because the same routine also builds and installs proxy renderers and a proxy visibility checker. A reader can easily assume the variable refers to one of the new proxies instead of the original checker that gets removed. Rename it so the name says what it holds. Behaviour must stay exactly the same. The goal is readability and lowering the risk of a mistaken edit later.

The initialization routine reads `model.visibilityChecker` into a local called `oldProxy`. If it exists, it copies the checker's isVisible, shouldUpdateVisuals, approxDistance and animatorToUpdateOnceWhenVisible into fields, and takes its SkinnedMeshRenderer as `mainSource`. Later, after the bindings are built, it destroys that object with DestroyImmediate and then calls InstallProxyVisibility. The nearby comment already calls it "the old checker". In this code "proxy" means the replacement objects: b.Proxy, b.ProxyObject, and the proxy visibility checker. So the variable name points to the wrong side of that old-versus-new split. That is the whole problem, and it is naming only, not behaviour.

I'm renaming it to `oldChecker`. That matches the comment and the field type, and it keeps "proxy" for the things the routine creates. I'm not pulling the snapshot logic into a helper or otherwise restructuring. That would widen a cosmetic change into one that needs real review. The variable is a local and is used only at its declaration, the capture block, and the destroy call. Nothing outside this method can depend on the name, so no other file needs to change. I'll still search the file for any leftover `oldProxy` reference so the build doesn't fail on a missed use.

The edge cases are the ones that already exist, and they stay unchanged. When there is no checker, nothing is captured and nothing is destroyed. Destruction still happens after the binding checks that can throw, so an exception leaves the original checker in place. No new test is needed. Existing coverage should still pass: the captured visibility state and `mainSource` should equal the original checker's values, and only the proxy checker should remain afterwards.